PlaySound on the GaltaRen modem component does nothing at all, so hosts cannot play a voice message on a line. Separately, under Mono, creating the component fails when it sets ReceivedBytesThreshold. Playing should reach the modem, and the component should work on Mono.

PlaySound has an empty body right now, so callers such as a host that passes "play VOICE CHANNEL" get no effect. The command it needs to send is two single bytes. The first is the voice package code (90) plus the voice number. The second is the line off-hook code (70) plus the channel number. Each goes out through serialPort1.Write from the shared buf. When the port is not open I return early, as writing to a closed port would throw. Convert.ToByte will still throw on non-numeric input or if the sum goes past 255. I leave that to the caller. StopSound stays as it is for now.

Setting serialPort1.ReceivedBytesThreshold = 1 throws NotImplementedException under Mono because Mono has no setter there. Its default there is already 1, so catching only that exception and going on is correct. I don't want a broader catch, because that could hide real port errors. A test could check that PlaySound writes exactly those two bytes in that order on an open port, and that nothing is written while the port is closed.